The add-in leaks COM references to the VBA editor. When it shuts down, several editor objects it acquired, including the active menu bar, the windows collection and the event connection points, are never released. The editor process can stay alive or hold references after the add-in unloads. Separately, the project-event watchers unadvise from the finalizer thread, which must not call into the editor's connection point. Every acquired editor object should be released deterministically on dispose. The finalizer path should not touch the editor.

The teardown routine already releases toolsBar, selectedCodeModule, addIns and similar fields with OleInterop.ReleaseComObject and then nulls them. It skips activeMenuBar and windows, so those RCWs stay alive until the GC happens to collect them, which keeps the editor holding our references. I'll release each one with the same null-check, release and null pattern used everywhere else in that method. I'll put activeMenuBar next to toolsBar and windows next to selectedCodeModule so the ordering stays consistent.

The project-events watcher's Release(bool disposing) unadvises whenever connectionPoint is non-null, even when called from the finalizer. That means a call from the finalizer thread into an apartment-bound COM object, which can block or fail. I'll gate the Unadvise on disposing and release the connection point right after it. On the finalizer path the connection point is left alone, and the comment should say so. In Connect, the IConnectionPointContainer cast from application.VBProjects is only needed to find the connection point, so I can release it straight after FindConnectionPoint. The cast returns the same RCW as VBProjects, though, so I should check that nothing else still uses that VBProjects RCW, or it will be dead. The component-event monitor has the same shape, so it gets the same disposing guard and release.

A test should check that after Dispose each released field is null and ReleaseComObject was called once per object. It should also check that the finalizer path never calls Unadvise, and that Release stays idempotent through the disposed flag.